Several data-access methods in the EVVOLIN.HR.PR.DAL layer are hard to read. Locals have misleading names: a SQL string is called `sMsg`, a `Reason` object is called `FC`, and a row count is called `ds`. Numeric fields are wrapped in casts that add nothing. Anyone maintaining this code has to stop and work out what each variable really holds.

I want these methods tidied so the names say what the values are and the redundant noise is gone. Nothing visible to callers may change: the same queries, the same returned data and the same true/false results.

Right now, the element-loading loop fills `ele.DataType`, `DataLength`, `DataDec` and `EleType` with `(int)(Int16.Parse(...))`. `GetReason` builds its query in a local called `sMsg` and fills `Reason` objects through a variable called `FC`. `FCIsStart` puts its query in `sMsg` too, and stores the result of `MngDataAccess.ExecuteReadRow` in `ds`. It returns false when that value is -1 and true otherwise. `GetElementAssociateEle` also uses `sMsg` for its SQL. None of these names matches the value it holds. `sMsg` reads like a message, `FC` reads like the foreign-currency module that `FCIsStart` checks, and `ds` reads like a DataSet. That is the whole problem: nothing is broken, but a reader can easily be misled.

The fix is a rename plus the removal of the casts. The query locals become `sql`, the loop variable becomes `reason`, and the row count becomes `rowCount`. For the numeric fields, `Int16.Parse` returns a `short`. The explicit `(int)` cast shows the target accepts an `int`, so the `short` widens to it implicitly and the cast does nothing. The same habit shows up elsewhere in the DAL. There are `(int)Convert.ToInt16(...)` calls on `PRField`, casts on the result of `ExecuteReader`, casts like `(ArrayList)` and `(Hashtable)` around `PRTableData` and `PRRowData`, and a date-formatting block where `dd` holds the month and `mon` holds the day. I am tidying those in the sibling files in the same pass, so the layer reads the same way throughout.

I considered going further. I could replace `Int16.Parse(... .ToString())` with a direct typed conversion, or tighten the `if/else` in `FCIsStart` into a single return expression. I am leaving those alone on purpose. Switching the conversion could change how odd values are handled, such as values out of range or empty, and this pass is meant to be purely about names and noise. Keeping the parse and the branch as they are keeps the behaviour identical and the review easy.

Edge cases stay where they were. A value outside the `Int16` range, or an empty string from a null field, still throws from `Int16.Parse` just as before. Dropping the outer cast neither adds nor removes a failure. `FCIsStart` still treats only -1 as "not started". The SQL text in each method is unchanged, character for character; only the local that holds it has a new name. That includes the concatenated condition in `FCIsStart` and the `where [id] =` join in `GetElementAssociateEle`. `htable.Add` still receives the same `Reason` instance with the same `ReasonCode` and `ReasonName`.

Every rename is local to its method, so no callers need to change. I do still need to check two things. First, that no other code in the file declares a local or field named `sql`, `reason` or `rowCount` in a scope that would collide. Second, that the target properties on `PRElement` really are `int`, or at least a type `short` widens to implicitly, so the build does not break.

A test should pin the observable behaviour rather than the names. `GetReason` should return one `Reason` per row of reason type 14, with code and name copied through. `FCIsStart` should return false when the row read yields -1 and true otherwise. The element loader should still produce the same `DataType`, `DataLength`, `DataDec` and `EleType` integers for known rows. `GetElementAssociateEle` should still fill its `out` parameters from the associate lookup.